The height-changed callback in SizeSetBehaviour stores the new height in a local named `width`. That reads like a copy-paste bug and invites someone to "fix" the wrong property. The local should be named for what it holds, with no change in behaviour.

In HeightPropertyChanged, the callback casts the new dependency property value to a nullable double called `width`. It returns early when the behaviour, that value or the AssociatedObject is null, and otherwise assigns it to AssociatedObject.Height. The logic is correct. Only the name is misleading, which probably comes from copying the width handler. A reviewer reading it could suspect that height is being set from the width, or could copy the mistake into new code.

I'm renaming the local to `height` and keeping the same null checks, early return and assignment, so the runtime result does not change. The Uri local in WebBrowserCurrentUrlBehaviour gets the same kind of rename: `requestString` becomes `requestedUri`. A test is not strictly needed. If one is added, it should check that setting the behaviour's height updates only the associated element's Height, and that a null value leaves the element alone.